Opening a CTX page from the tree view still goes through an awkward call where the OfficeGlobals object passes itself to its own CTXConnection method. Now that OfficeGlobals is being reorganised, that method should only need the URL, the dialog action, the application and the remaining options. The tree view also declares document and hyperlink event handler delegates at namespace level that belong elsewhere. Callers should compile and behave as before: opening, editing and navigating documents from the tree view.

Right now the tree view reaches CTXConnection in three places: when a link asks to open a document, when an edit-document link passes the CanEditClaim check, and when a navigated URL is not external according to IsExternalURL. Each call passes officeGlobals as the first argument and then calls the method on that same officeGlobals. The extra parameter tells the method nothing it doesn't already know as an instance method. Elsewhere in OfficeGlobals, CTXConnection is already called from inside the class with just the URL and the options. Those two claim-editing call sites are moving from DialogAction.Browser to DialogAction.Default, with a null application and an empty list. That points to one instance signature: URL, action, application, list, then the two booleans.

So I'm dropping the self-argument from all three tree-view calls. URL, DialogAction.Default, application, a new empty list and true, true stay exactly as they are, so behaviour should not change. I could keep an overload that still takes OfficeGlobals, but that would leave two ways to say the same thing. The decoded url and the id lookup around these calls stay as they are.

The namespace-level delegates OpenDocumentEventHandler, InsertDocumentEventHandler, InsertHyperlinkEventHandler, EasyCompleteEventHandler and AttachDocumentEventHandler come out of this file. Those names are probably declared in another file in the same namespace, which would make these copies duplicates. I still need to check that every event using them resolves. A build should confirm no caller still passes OfficeGlobals first. A test should check that a non-external URL and a permitted edit-document link each reach CTXConnection with the same URL and options as before.